The SkiaSharp wrapper around the dynamic symbols handler lets a caller start, update and cancel a symbol, but offers no way to get the symbol in progress back as something a Skia canvas can draw. Today a Skia-based app cannot render what the user is drawing without converting the core path model itself. We want the wrapper to hand back the in-progress symbol as ready-to-draw Skia paths, each carrying its colour, stroke width and fill-or-stroke style. Multi-path symbols such as the staff's five lines and filled shapes such as the white box should render correctly.

Right now this wrapper only forwards Start, Update and Cancel to the inner _dynamicSymbolsHandler. The core handler already exposes GetPaths(), which returns the symbol's paths in the library's own model. Each path has segments (Point, Line, Cubic, Rect, Close), a Color with Red, Green, Blue and Alpha parts, a StrokeWidth and a PathStyle. Nothing turns these into SKPath, so Skia users have nothing they can draw from.

I'll add a method that maps each core path to one element holding an SKPath, an SKColor, the stroke width and an SKPaintStyle. PathStyle.Fill maps to Fill and everything else to Stroke. I'll materialise the result with ToList so callers can enumerate it more than once; the test calls Single and later Append. I'll keep one element per path rather than merging all paths into one SKPath, because paths can differ in colour and style. The staff, for example, yields five separate stroked paths.

The tricky part is the segment translation. Line and Cubic segments carry their own start point, but SKPath is pen-based. So I'll track the pen position and emit a MoveTo only when a segment's start differs from where the last one ended. That keeps a connected polyline, such as the bracket's spine and edges, as one contour. A disjoint segment, such as an arrow barb, starts a new contour. A Point segment is an explicit MoveTo. Rect goes through AddRect, and both Rect and Close reset the pen to null so the next line always moves first. The pen is null at the start too, so the first line always gets a MoveTo. Comparing positions as nullable SKPoint handles that cleanly. After a Cubic, the pen has to follow the segment's End.

The test should build a WhiteBox and a Staff through the Skia handler and check several things. The box's path bounds should come out normalised to 20,10–60,50 even when it is drawn from the top-right corner. The staff should give exactly five elements. Drawing everything onto a black surface should produce white inside the box, the red stroke colour on a staff line, and black between the lines.